The delete-database behaviour option that drops only the objects the model itself defines has a misleading name, `CreatedSchemaObjects`. It should be exposed under a clearer name, `ModelObjectsOnly`, so users can tell what gets dropped when a database is deleted. Users must select it by that name.

In the delete-database path, the code collects the entity types and then checks `ServiceRegistry.GetTypeMappings().Database.DeleteBehaviour` against the `DeleteDatabaseBehaviour` value that limits deletion to model objects. Under that setting it drops foreign keys first, when `DropForeignKeys` and transactions are on and foreign keys exist. It then drops tables, then sequences, then the history table, so no table is dropped while a constraint still points at it. The behaviour is fine. The problem is that `CreatedSchemaObjects` says little about the scope, while `ModelObjectsOnly` says plainly that only model-defined objects are removed. I rename the member and update this comparison and the comment above it to use the new name. The drop order itself stays as it is.

The enum definition and every other place that reads or sets `DeleteBehaviour` probably still refer to the old member, so I need to search the project for them. That includes configuration, mapping defaults and documentation. I also need to decide whether to keep an obsolete alias so existing user code keeps compiling. A test should confirm that choosing `ModelObjectsOnly` still drops foreign keys before tables, then sequences, then the history table.